The shape flag fields for pictures and lines are named IsTransparent and IsOpaque. The bits they set actually control whether the shape moves and sizes with the cells underneath it. The names mislead anyone changing placement behaviour, so the fields should be renamed to match their real meaning.

Right now the flag class holds booleans such as IsLocked, IsTransparent, IsOpaque, IsGrouped and IsVisible. When it builds the flags word, IsTransparent sets 0x0002 and IsOpaque sets 0x0004; when each field is false it clears that bit. The code that turns these into picture and line placement values returns 0 for the first, 2 for the second and 3 for neither, and its comment still talks about transparent winning over opaque. That mapping is about anchoring, not drawing. I am renaming the two fields to SizeWithCells and MoveWithCells. Bit positions and set/clear logic stay exactly the same, so output does not change.

Callers have to follow the new names. The picture constructor that sets IsOpaque becomes MoveWithCells, and the placement helpers read the new names through Anchor. I also need to check any other uses across the project. The old comment in the placement helper is probably stale and worth rewording. A test should pin that SizeWithCells alone yields bit 0x0002 and placement 0, that MoveWithCells alone yields bit 0x0004 and placement 2, and that neither set yields 3.